The selection filter class for framed host objects is named FramedHostObejctSelectionFilter, a misspelling of "Object". This makes it awkward to find when searching the code base and looks careless. It should be spelled correctly wherever it is declared and used, with no change in behavior.

Today GetFramedHostsInLevel builds a FramedHostObejctSelectionFilter with false, sets CheckParts to true, and then combines category and level filters to collect framed host objects on a level. The same misspelled type is also built in the stud/opening/wall selection code, there with skipFramedWallChecking, and in the group command that filters group elements through AllowElement. The only problem is the transposed letters in the type name. A simple search for "Object" misses it, and each new caller repeats the typo.

I am renaming the class itself to FramedHostObjectSelectionFilter rather than adding a correctly spelled alias or subclass. An alias would leave two names for one thing. Because this is a rename, every reference across the project has to move together: the declaration, these call sites, and probably a few more that I still need to search for. If any reference is missed, the build fails. Constructor arguments, CheckParts and AllowElement behavior stay the same. Verification mostly means that the solution compiles and that a search for the old spelling finds nothing.